Saved sessions break when the machine's culture uses a decimal comma. With the culture set to German, for example, a variable such as y = 1.5 is written to the session file in local format and is read back wrong at the next start. Session files should round-trip the same way under any culture. Separately, two variables with the same name compare equal but do not behave as one inside a hash set. They should.

Today StArcVariable.ToXml writes the value with Convert.ToString(this.Value), and FromXml reads it with Convert.ToDouble. Both calls take the current culture. Under de-DE, 1.5 is saved as "1,5", and whether it parses back correctly depends on the culture at load time, so the file is not portable. I'll pass CultureInfo.InvariantCulture on both sides. Saving invariant and parsing invariant makes the XML stable. I'm fixing the serialization rather than forcing the process culture, because on-screen output should still follow the user's locale; the test expects "1,5" displayed under de-DE. The same fix is probably needed for the evaluator's decimalPlaces attribute and for number tokens in the parser.

Equals compares by name, but GetHashCode returns base.GetHashCode(). Equal variables therefore hash differently, and HashSet or Dictionary lookups miss. I'll hash the name, returning 0 when name is null so the method never throws. Equals also dereferences obj without checking it, so Equals(null) throws instead of returning false; I'll add a null check. The function and library classes have the same pattern, so they need the same fix. Tests should pin a de-DE save-and-restore round trip giving y = 1.5, and HashSet.Contains finding a variable of the same name with a different value.